For the MSD-701AMP serial family (for example MSD-701AMP and MSD-V61U), the RS communication get command @GCT is rejected when it carries a port number. Yet these units take one port per request and should return that port's settings in the same field order the client uses for @SCT. Until this works, per-port serial settings cannot be read back or written correctly for these models.

The handler for @GCT accepts only zero parameters and always builds a reply for every RS port, based on NumberOfPortRS. Newer models, detected by RSCommunicatiionPattern.IsAfterMSD701AMPPattern on the product name, send "@GCT,port". The handler currently returns PARAMETER_ERROR for that. So for this family I expect exactly one parameter, and older models keep expecting none. For the reply, I parse the port and take the set-command string that TableSetRSCommunicationSetting.GetSendCommandFromUnitData builds for that port. I keep only the part after its four-character prefix and put "@GCT" in front. This gives port, baud, data bits, parity, stop bits without a second formatter that could drift from @SCT. It assumes the set command also starts with a four-character prefix like "@SCT", which I should check.

Other parts need fixing too. The set-table handler's parameter check wrongly compares against the LAN port count; it should require five fields and bound the port by NumberOfPortRS. The data-bit mapping appears inverted (0 should mean 7 bits), which I should confirm against the spec. The @GCT parse path should delegate to the set table for this family. A test should set port 2 through @SCT, read it back, write both ports, and check each port round-trips for both models.